When the memory map is reloaded and the ROM data turns out to lack the $UST_* and $CNF_* parameters, or the read does not complete successfully, the monitor seems to stay in "reloading" mode for good. No later reload can then start. These failed attempts should leave the application able to reload again.

In this reload routine, reading goes through readerRom.ReadData into dsMemory.tblROM. When the "$UST_"/"$CNF_" parameters are missing, the routine shows a message box and returns. When IsReadOK is false, it returns without a message. Neither exit touches fOnReLoad. That flag is guarded by the keyLokc lock and probably marks a reload in progress, and the normal path presumably clears it later. So after either early return, fOnReLoad probably stays true, and anything that checks it keeps refusing to start a new reload.

The fix is to reset fOnReLoad to false under lock(keyLokc) just before each of these two returns, the same way the flag is guarded elsewhere. A try/finally around the whole method is an option. I'd rather not use it, because the successful path may rely on clearing the flag at a particular point, and I haven't traced that yet. Other early returns further down the method still need a check for the same leak. A test should make ReadData return false, or leave IsReadOK false, and then confirm that fOnReLoad is false and that a second reload is accepted.